The festival activity panel has tests for several of its tabs, such as the online gift, but nothing covers the festival shop tab. The shop should ask the server for its mall page and list a row per good with its discount and remaining count. Buying something the hero cannot afford should only show the dialog's tip and send nothing. An affordable purchase should send the buy request and update the row's remaining count. Without a test, a regression in this flow would go unnoticed.

The events tests already drive the festival panel. They go to town with the test script, run frames, capture, open a page, and then assert on labels and on what the fake server printed. The online gift test works this way. The shop tab is the gap. I need one more fact that opens the shop through the same page helper (OpenFestivalPage with "#8" and "3") and waits until the first row's txtRestCount reads "[00ff00]2". It then checks that a MallShoplistReq for type 9 was received and that the discount label shows "8折".

The buy dialog needs care. The rows bind their buttons in their own scripts, so I let a few frames pass before clicking, or the clicks would land on unbound buttons. The second row is the sword at 2500 gold, and the hero has 1000. Clicking buy there and confirming should show "元宝不足" in the Tip panel, and no 46001 request should appear. I cancel that dialog so it does not cover the next click.

Then I buy the first row, the potion. I wait for its remaining count to become "[00ff00]1" from the reply, and I assert the exact MallBuyshopReq payload: shopid 901, number 1, currency_no 1. That pins both the request shape and the refresh of the row. These shop IDs and prices depend on the scripted server data, which I should confirm. Last, I close OpenServiceComPanel through the UIManager so later tests start clean. No production code changes; this is only test coverage.